A status message that is reset before any level-start mark ends up with every display field at its default value. That does not match the state the message has right after construction. A reset with no prior mark should bring back the initial display state, including things like the "not finished" marker.

Today `_start` is only filled in when `MarkLevelStart` runs. Until then it is an all-default tuple, and the doc comment says so outright: a reset without a prior mark clears the display state. The constructor, though, sets non-default initial values. `FinishedDisplayTick` is -1 to mean "not finished", and `DisplayText` is empty. So restoring from the default snapshot probably puts something like 0 where the constructor put -1. The fix is to call `MarkLevelStart()` at the end of the constructor, after all fields are initialised, so the first snapshot is the constructed state. I prefer this to hard-coding initial values in the reset path, because that would duplicate the constructor's defaults. I also update the comment on `_start`.

The other `StatusMessage`, the `IExchangedState` one with `SentTick`, needs the same call at the end of its constructor. A test should construct a message, change some fields, reset without marking, and check that `FinishedDisplayTick` is -1 and `DisplayText` is empty again.